A plugin context pushed on one thread is also applied on every other thread. Assembly resolution for one plugin's private assemblies can then happen on threads that never asked for it. The pushed context should apply only to the thread that pushed it, and a test should prove it.

The plugin manager keeps the current load context in an instance field called `context`, marked `[ThreadStatic]`. The runtime only honours that attribute on static fields. On an instance field it is silently ignored, so every thread sees the same value. The resolve handler uses that value when no plugin owns the requesting assembly. As a result, a private assembly such as TestHostSupport resolves on any thread once some thread has pushed a context. The obvious alternative is to make the field static, but that would share one context across all manager instances. Switching to `ThreadLocal<PluginInfo>` keeps it both per instance and per thread. Every read and write then goes through `.Value`, including the null check and the fallback in the resolve handler. `ThreadLocal` is disposable, so the manager's disposal probably needs a look.

The test should push the TestHost plugin's context on the test thread. It then calls `Assembly.Load("TestHostSupport")` on a fresh `Thread`, captures any exception and joins. It asserts that the other thread got a `FileNotFoundException`, and that loading on the pushing thread returns an assembly named TestHostSupport.